Reading or changing the IIS web server port through the service doesn't work. The port is stored as an attribute on a node in Knight.config, but reading it returns nothing. After a different XML file has been loaded, edits can also be saved to the wrong file. Reading and editing the IIS port should round-trip correctly through Knight.config.

NodeValue in ConfigurationBase selects the first node matching the name that carries the given attribute. It then returns that node's Value. For an element, Value is null, so any caller asking for an attribute such as the DefPort value gets nothing back, and parsing it as a port probably fails. The fix is to return the named attribute's value from the selected node. I'll keep the same XPath rather than selecting the attribute node directly, so the rest of the method stays unchanged.

There is a second problem in XmlUtility.GetInstance. It swaps the shared document but cannot set XmlPath, because that field is private to the base class. UptNode then writes the new document over whichever file the constructor loaded last. I'll make XmlPath protected, assign it in GetInstance, and fix the class comment to match. The test should pin down the round trip: WebSvrPort(IIS) reads 80 from a DefPort node, WebSvrPortEdt writes 8090, and a second read returns 8090.